When a building's upgrade ends in the player's town, the building moves to its next level and nothing else happens. The worker hut it used is not freed. The town keeps its old worker count, gold and meat caps and hourly production. Upgrade tasks get no progress. Mines also need to keep the output they had already produced across the start and end of an upgrade. All of these should update when an upgrade finishes.

Today FinishUpgrade sets the state back to Normal, clears mUpgradeEndTime and takes the next level's template when there is one. It also levels up the activity package when a Palace of the player's town finishes. Nothing tells the Town, so worker assignment, caps and production stay as they were before the upgrade. I plan to call the town back (mTown.OnUpgradeFinished(this)), which still needs writing, and leave the recounting and hut freeing to it. For the player's town only, I will add task points. UpgradeBuildingTo gets the new template's type and level. UpgradeBuildingCount gets the type and 1. This runs after the template swap, so the level reported is the new one. Upgrades in other towns must not count toward the player's tasks.

Mine holds accrued output that depends on its rate, and the rate changes with the level, so it has to freeze its product before and after the change. I will make StartUpgrade and FinishUpgrade virtual so Mine can override them, rather than having Town poke into mines. A test should check three things. A finished upgrade in the player's town adds both task points at the new level. A non-player town adds none. The worker hut becomes free again.